The dungeon-exit test only checks that HP survives the return to the world map with a value below the hero's base maximum. A hero whose maximum HP is raised by equipped armor could lose that extra HP on exit unnoticed. The test should prove equipment-raised HP is saved intact.

Today HeroOnTheExitReturnsToTheWorldMapWithHpItemsAndExperienceSaved sets hp to 1500 and expects 1500 back in the save after the portal. The class's own maximum is 2000, so any clamp on the way out that ignores equipment would still leave 1500 untouched and the test would pass. To make it sensitive, I set hp to 2400 and equip Commander Armor, whose STR raises the maximum to 2600. 2400 sits strictly between the two limits. A value at the lower edge would not tell a base-max clamp from the correct equipment-aware one. I leave a short comment saying why 2400 was picked.

The armor has to be both owned in dicOfItems and placed in dicEquippedItems at the Body slot, since the game probably expects an equipped item to be in the inventory too. The save assertion moves to 2400. The experience, Master Key count and pistol assertions stay as they are.